Today the directories service has no way to read or append a directory's history, and no way to set or release a work lock on a directory. Documents already support all four operations. Client code that treats folders and documents alike has to fall back to the documents endpoints, and those endpoints currently force the item to be handled as a document. Directories should offer the same history and work-lock operations as documents, through a newer version of the directories contract that the dependency container can resolve. Older clients that resolve the previous contract version must keep working.

The directories controller currently implements IDirectoriesController, and nothing in it deals with history or work locks. The documents controller already has GetHistory, AddHistoryEntry, WorkLock and UndoWorkLock. In at least two of its methods, one building a HistoryResponseContainer and one working on an IWMObject7, it sets parameter.Item.Entity to Entity.Document whenever an item is present. A folder identity passed through those methods is therefore always rewritten to a document. That rewrite is the real obstacle. I make the guard skip the rewrite when the entity is already Entity.Folder, so an explicit folder survives and plain document callers behave as before. The other two documents methods I delegate to probably need the same guard, and I still need to check them.

I prefer delegating to documentsController over duplicating the history and lock logic in the directories controller. The underlying object handling is shared, so two copies would drift apart. The class moves to IDirectoriesController3. In the DI setup I register both IDirectoriesController2 and IDirectoriesController3 against DirectoriesController so existing resolvers keep working. That assumes IDirectoriesController3 extends IDirectoriesController2, which I need to confirm when I define the interface. In the same setup, the IPrinemexConnection registration drops the concrete PrinemexConnection type argument and keeps only the injection factory returning RequestContext.Current.RequestConnection.

Each new method throws ArgumentNullException on a null parameter and sets Item.Entity to Folder only when Item is non-null. After that it forwards the call. The history methods return the documents response unchanged. The work-lock methods get back an IWorkLockDocumentResponseContainer and copy Item, Error and Errors into a WorkLockDirectoryResponseContainer. They also set ItemIdentity to the caller's item. WorkLock builds a WorkLockDocumentParameter from just the Item, so any extra fields on IWorkLockDirectoryParameter are not passed through. That is acceptable only if the directory parameter carries nothing else, which I should check. I also need to define IWorkLockDirectoryParameter, IWorkLockDirectoryResponseContainer and the concrete container, and expose the new operations wherever the directory endpoints are declared.

Tests should cover these cases. History requested through the directories controller comes back for a folder and not for a document with the same id. A work lock set on a directory and then undone round-trips, with ItemIdentity echoing the input. Errors from the document layer appear in Error and Errors. A null parameter throws. The documents endpoints still treat an item with no entity, or any non-folder entity, as a document. Both contract versions should resolve from the container.